The XML summaries for HostGo and ReadyKeys attach to the wrong members. Each sits above a static field, hostStarting or sceneT, that was declared between it and its method. Tooltips and generated docs therefore describe the fields instead of the methods. The summaries should document the methods they were written for.

In two places a static field sits between a triple-slash summary and the method that summary describes. Above HostGo, the text about deciding whether the host's Start Run may launch the round is followed by hostStarting. Above ReadyKeys, the text about F following the READY button's rules is followed by sceneT. The compiler binds a doc comment to the next declaration, so each summary lands on the field. The methods are left undocumented, and the fields carry descriptions that make no sense for them.

The smallest fix is to declare each field just before its summary, so the summary directly precedes the method again. The other route would be to write separate summaries for the fields. They are private helpers, though, and probably need none. Behaviour does not change. Static initialisation order within the class is unaffected by this reordering. Nothing needs a test beyond confirming that the build's doc output, and any warnings about misplaced comments, now pair each summary with its method.